On the SMS sending screen, logins whose branch call type is "1" get a duplicate 전체 entry in the branch list. The query already returns an empty-key 전체 row, so the screen can fail while loading or show the entry twice. Also, when a message goes to a rider or customer, the history table records the branch name in the message column instead of the text actually sent. The list should show 전체 once, and the history should keep the real message.

The screen builds GubunDic from the branch query. For branch kinds "01", "02" and "03" it also adds an empty key "" as 전체, since dataview reads an empty SelectedValue as "no single branch" and widens the filter to the login branch and its linked branches. When v_BRAN_CALLGB is "1", the SQL already returns a '' 전체 row. That gives two identical keys, and Dictionary.Add throws on a repeated key. I could drop the row from the SQL, but the simpler fix is to add the manual entry only when the call type is not "1". The same guard belongs on the matching lstTable code in the companion SMS form, which has the same problem.

In the send path, the n_msg_his insert for 기사 and 고객 writes compnm into F_MSG. The sibling form already writes T_msg.Text there, so I'll do the same and keep F_CUSTOMER_SEQ empty, as the comment says. I'm also clearing hidden_text right after reading the balance. It probably holds text from an earlier pass, and an old value could leak into this send. The companion form resets strSQL in the same spot. I still need to check exactly how hidden_text is read further down.

Tests should check that a call-type "1" login opens the screen without an exception and shows exactly one 전체 entry. A "01"–"03" login on another call type should still get the manual entry. A send to a rider should leave a n_msg_his row whose F_MSG equals the typed message, quotes included, since the text passes through SqlText.